The EULA, privacy policy and terms links on the user account screen no longer fit the shared markdown and page-navigation helpers, which have been reorganised and simplified across the Grid3 window view models. Their named navigation arguments no longer match. This screen needs to build against the reworked helpers again. Each link should still open its locale-specific document in the in-app web browser page with the right title, as it does today, so users can still reach the legal documents.

Today each of the three legal links is a MarkdownLink whose action calls GoToPage with a new WebBrowserTabViewModel built from the window, the title and a Uri from OnlineGridsConnector. Each call also passes addInNewTab: false. The shared helpers have moved and been simplified, and many other view models now pick them up through the GridSet.ViewModels namespace. Elsewhere, MarkdownLink has lost scrollToTab and MarkdownText has switched to a single textParsingOptions argument. GoToPage probably no longer takes addInNewTab either, so these calls stop compiling, and this file probably also needs the new namespace to resolve the moved types.

I will import SyreVan.Grids.Grid3.Modules.Windows.GridSet.ViewModels, as the other files do, rather than writing fully qualified names at each use. Then I will drop the addInNewTab argument from all three calls. The risk is behaviour. Passing false asked for the current page to be replaced, not for a new tab to open, so I still need to check that GoToPage's default now does the same. If it does not, the legal pages would quietly start opening in new tabs. A test should click each of the EULA, privacy and terms links and check that the window navigates to a web browser page with the matching title and locale-derived Uri, and that no extra tab is added.